The code that reads the FeatureManager tree root does not compile. It refers to a pane enumeration name that the SolidWorks interop does not appear to define. The build needs to succeed again, with the bottom-then-top pane lookup working as the comment describes.

Right now the code calls GetFeatureTreeRootItem2 with values cast from swFeatureMgrPane_e.swFeatureMgrPaneBottom and swFeatureMgrPane_e.swFeatureMgrPaneTop. The build fails on those identifiers, most likely because the interop library names this enum swFeatMgrPane_e and its members swFeatMgrPaneBottom and swFeatMgrPaneTop. The logic itself is sound. It tries the bottom pane first, falls back to the top pane only if the root is null, and each call sits in a try/catch that leaves root null on failure, so the caller can drop back to the feature walk.

The narrowest fix is to swap in the correct enum and member names and leave the order, the null check and the exception handling alone. I could hard-code the integer values instead, but named constants keep the intent readable, and a wrong number would fail silently. Other places that use the old enum name probably need the same rename, so I need to search for them. After the change, a build should pass. A test should confirm that a null bottom-pane result falls back to the top pane.